Every mod-compat patch passes the other mod's plugin GUID to the lookup helpers as its own string literal. For example, "Wolfo.WolfoQoL_Client" is repeated across several WolfoQoL patches, and the same happens for Starstorm2, MSU, ShareSuite and others. A typo or a GUID change then has to be caught in many places. Each target mod's GUID should be written down once and shared by all patches.

Right now each patch calls ModCompat.FindMethod or ModCompat.FindType with a raw GUID string. In this file that is "Wolfo.WolfoQoL_Client", used three times: once for Help.ITtoNormal, once for Reminders_Newt.CheckIfAnyNewtsSpawnedForReminder, and once in Prepare to find TreasureReminder. If one of those drifts from the others, FindMethod probably just returns null, and the patch skips itself quietly. Nothing points at the mistake. I want one constant per mod, such as ModCompat.WolfoQoL, ModCompat.Starstorm2, ModCompat.MSU, ModCompat.ShareSuite and so on, declared next to FindMethod and FindType on the ModCompat class. Each patch then references that name.

I am keeping the FindMethod and FindType signatures as they are. The change is only a literal-for-constant swap, so behavior stays identical as long as each constant holds exactly the string it replaces. These should be const string, so they can also feed attributes such as BepInDependency if the plugin declares soft dependencies. It is worth checking whether the plugin class has its own copies of these GUIDs. The check that matters is that each constant's value matches the old literal character for character, so every patch still resolves its target.